The time-line drawing code has a misspelled local variable, `heigth`. It holds the strip height less the top and bottom padding. The typo makes the code harder to read and search, and it sits next to correctly spelled names in the neighbouring drawing code. It should be spelled correctly, and drawing must not change at all.

This method works out the strip height as `pictTimeLine.Height` minus twice `paddingH`, which is 2. It stores the result in a local named `heigth` and later passes it as the height of the `Rectangle` that frames the "HH:mm" time label. The only thing wrong is the spelling. Anyone searching for `height` will miss it, and it reads like a slip. The related odds drawing code is being moved to plain names at the same time: `startPoint` and `height` replace `EndPointY` and the misleading `offsetX`. Calling this one `height` keeps the two drawing routines consistent.

The rename stays inside the method, with the declaration and the one use in the label rectangle. I still need to check that no other local called `height` is already in scope, or the new name would clash. I'm not changing the arithmetic, the padding or the font. There is no new behaviour to test. The time labels should come out pixel-for-pixel as before, and a compile check plus a look at the rendered strip is enough.